The V10Preview1 adapter code binds its IxteMex.Api types by plain namespace. Once another version of the API assembly is referenced next to it, those names become ambiguous or resolve to the wrong assembly. Every V10Preview1 file needs to bind explicitly to its own API version so several versions can coexist in one build.

Right now this security data file imports IxteMex.Api.Data.Common and IxteMex.Api.Data.Security by bare namespace. That only works while a single assembly defines those namespaces. As soon as a second API version with the same namespaces is referenced, type lookup becomes ambiguous, or it silently picks the wrong version's types. For these ISerializable entities, that means they serialize against the wrong contract. The fix is to reference the V10Preview1 API assembly under an extern alias, IxteMexApiV10Preview1, and qualify the imports through it. A `using IxteMexApiV10Preview1::IxteMex.Api` goes inside the namespace so that types declared directly in IxteMex.Api still resolve to the aliased assembly.

I keep the plain `using IxteMex.Api.Data` as well, because the enclosing V10Preview1 code probably still uses types from the global assembly there. The same edit has to go into every V10Preview1 file, including the Device, Kitchen, Orders, editor action and service files. The project reference also needs the alias set. A build with both API versions referenced is the real test. Round-trip serialization of these entities should also still preserve every key.